The unit conversion method GetConversionToReferenceParameters now returns its gain and offset as single-precision values. Callers in the Xmsi register configuration still declare double locals for its out parameters, so they no longer match and the project fails to build. These callers need to work with the new signature.

In two places in this file, the code resolves a unit for a register, falling back to register.ScalarComponent.DataEntity.PhysicalQuantity.DefaultUnit. It then declares gain and offset as double and passes them by out to unit.GetConversionToReferenceParameters. C# requires an out argument's type to match the parameter exactly, with no widening. So once that method's parameters become float, which is probably part of the wider change to the unit type, both calls stop compiling. The simplest fix is to declare the locals as float. Keeping double locals with float temporaries and then widening would add noise and gain nothing, because the values are already single precision at the source.

I still need to check how gain and offset are used further down in each method. One use is the sensitivity-channel case, where the offset is replaced by a gap. If any of that arithmetic mixes these values with doubles, the result will widen without trouble. Assigning back into a float target, though, would need an explicit cast or would fail to compile. I should also search the rest of the project for other callers of GetConversionToReferenceParameters. A test should confirm that the gain and offset written into the register configuration are unchanged within float precision for a known unit, including the sensitivity-input case.